Several core MathMLElement members have cryptic names: the parent accessor is xv and the attribute setter is Cv. That makes code like the equation-label check hard to read and maintain. Callers in this file should use descriptive member names, with no change in behavior.

This file sets the mathvariant attribute through node.Cv after adjusting Tw(). In isEquation it walks up through xv() twice and checks for a TableCellElement. It then goes up once more and checks for a LabeledRowElement. The logic is fine. The problem is that xv and Cv say nothing about what they do. The element class is being renamed to descriptive members, and the old names go away rather than staying as aliases. So every caller, this file included, has to switch to GetParent and SetAttribute or it will not compile.

The change is mechanical. The null checks after each parent step and the order of the type tests stay as they are. SetAttribute still removes the attribute when the value is null, so if tI() returns null the attribute is still cleared. Other callers of the old names across the project probably need updating too. A test should confirm that isEquation still returns true only for a node nested two levels under a cell inside a labeled row.